When composing or editing an item, nothing places text at the user's cursor in the open item's editor. Callers need to insert a given string there, replacing any selected text, so that inserted content lands where the user is working.

The class's existing helpers cast the inspector's WordEditor to a Word.Document with CType. When that cast fails, the error handler returns False. I want a sibling function in the same style. Rewriting the item's Body string would lose the cursor and the formatting. Typing through the Word Selection of the editor's document keeps the text in place and takes the place of any highlighted text. I follow the class's usual error pattern: On Error GoTo generic_handler, a lastLineNumber marker set before each risky step, and a YSUtil_MsgBox naming the section and line. The function returns False on failure and True on success.

Edge cases: an editor that is not a Word document fails at the cast. A read-only or closing inspector probably fails at TypeText. doc.Application.Selection belongs to Word's active window, so I should check that this is the inspector's window when several items are open. Callers still need a look. A test should confirm that the text appears at the cursor and replaces a selection. It should also confirm that a failing editor gives False and a message with the right line number.